The render loop uses names that mislead readers. The value the choreography hands back to drive the camera is called "streak", yet it has nothing to do with streaks: it sets how far the eye swings sideways and backs away from the origin. The per-object culling bounds are called "motion", but they are NDC limits on screen position that grow with object size. The names should describe what the values actually mean, so the camera and culling logic can be read and maintained without guessing. Behaviour must not change.

Right now `ch.Evaluate(t, out pose, out streak)` returns a float that only feeds the eye position. It scales the sinusoidal x offset (1.1 times the sine of ct·0.23), the y offset (0.6 times the sine of ct·0.17+1.0) and a pull-back of 0.30 added to camD. So the value is really the amplitude of a camera sweep. "Streak" suggests a motion-blur or trail effect, which doesn't exist in this code. In the culling loop, `motion` and `motionY` are the allowed bounds on |rx/rw| and |ry/rw|: 1 plus a margin that grows with obj and camD and shrinks with rw, with the x bound also divided by aspect. They have nothing to do with movement. The names now hide what the code does.

I'm renaming the camera value to `swoop`, and the comment above the eye computation changes to match. I'm renaming the bounds to `limitX` and `limitY`, which makes the pair symmetric instead of `motion` next to `motionY`. Every formula, constant and comparison stays exactly as it is; only the identifiers and the comment change. The out parameter is a local binding at the call site, so the name inside `Choreo.Evaluate` doesn't have to match. Still, that parameter and anything inside Choreo that computes it probably carry the old name too. That's worth a look for consistency, but no other file needs to change for this to compile.

Since this is a pure rename, the right check is that the output stays identical. Two things should be compared before and after: the rendered frames, or the instance buffers, for a fixed t and aspect; and the set of culled objects near the edges of the NDC bounds. Both should match bit for bit. Beyond that, a build is enough to confirm no stale references remain.